The text buffer and list helpers are called through method names that differ from the names used everywhere else and are unusually verbose: ClearContent, SetContent, ToText, TrimWhiteSpace, ByteCount, EqualTo, HasPrefix, LastElement and similar. We want every caller to use the renamed buffer API: Clear, SetText, GetText, Trim, GetLength, Equal and StartsWith, and GetLast on the list. The rename is project-wide, so this namespace path parser has to follow it. Otherwise it no longer compiles against the updated helpers. Its matching and parsing behaviour must stay exactly as it is.

This class keeps a path buffer, a selector, a list of per-step selectors and a stack of match states. Reset clears the path through ClearContent, and GetPath returns it through ToText. Parse puts the value into a trimmed copy, then decides the mode. An empty path or a bare "/" means match everything. A leading "@" is handed to the selector as an attribute. A leading "/" is split on "/" with a tokenizer, and every non-empty trimmed segment becomes a NamespaceSelector step. The matching code reads the top match state through LastElement. None of this logic is wrong. The only problem is that the buffer and list methods it calls are being renamed across the project, so the old names will stop resolving.

My plan is a one-for-one mechanical substitution. ClearContent becomes Clear, SetContent becomes SetText, ToText becomes GetText, TrimWhiteSpace becomes Trim, ByteCount becomes GetLength, EqualTo becomes Equal, HasPrefix becomes StartsWith, and LastElement becomes GetLast. I don't want to restructure anything while doing it. The branching order, the skipping of empty segments (so "//a" and "/a/" still parse like "/a"), and the early return of a non-zero step result all stay as they are. There is one thing to watch. GetLength replaces ByteCount, and both are compared only against 0, so the zero test behaves the same whether the count is in bytes or characters. I'll probably still check that the new Trim trims the same whitespace as before.

The selector class and other callers, such as the armor and file-service code, get the same renames in the same sweep. Any remaining users of the old names across the project still need a look, since everything has to build together. Existing tests should pass unchanged. They should pin down that "", "/" and whitespace-only paths give ModeAll, that "@attr" gives ModeAttribute, and that "//a/" yields a single step. GetPath should return the untrimmed input.